The location editor's language selector currently offers every value of the Language enum, including None and probably aliases that share a value, so some languages can appear more than once. It should list each content language exactly once. Editors need to switch language and enter a localised name, and each name must be saved under its own language. The locations tests also don't cover this. They should prove that an English and a Swedish name both reach the server. They should also wait until the city filter is filled before using it, because the page loads locations and cities together.

Today `LangSelection.Languages` defaults to `Enum.GetValues<Language>()`. That yields None and every declared member. If two members share an underlying value, the same value appears twice. `Distinct()` is what removes it, and since an alias would probably share a value, it is the right tool. The editor test in LocationsTests only types an English name and checks `NameLoc[Language.en]`. Nothing exercises switching languages. So a duplicated or meaningless option in `.cardViewTitle select` would go unnoticed. So would a name typed after switching that lands on the wrong key.

I want to fix this at the default instead of passing an explicit list from each page. Every consumer that relies on the default then gets the clean set. An empty array still means no selector, so that behaviour stays. In the test I count distinct option values, expecting three, rather than asserting exact labels. The requirement is "each content language once", and I'd rather not hard-code display text. I then switch to "sv", enter "Slottet", blur, and after the save assert that both the en and sv entries hold their names.

The other gap is timing. `LocationsPage` fetches locations and cities together and sorts once both have arrived. Until then, the city filter (the second `select`) has only its default option. The filter test waits for the location names and then immediately changes the city. That is a race. I'll add a small helper that waits until the filter holds `cities + 1` options, one per city plus the default. The paging test seeds no city at all. So I append a bare `City` to its seed and expect exactly one. The seed array then mixes `Location` and `City`, so it has to be typed as `ICosmosEntity`. It's worth checking that seeding a city with no name doesn't disturb that page.

Between tests, `StubServer.ResetCache` sets the cache flag for each entity type through `CacheStatus.Set`. It currently skips abstract types. Some cached state is probably keyed on an abstract base, which lets a stale flag leak between tests once cities and locations are loaded together. So I'll drop the `!t.IsAbstract` filter. I still need to confirm that the generic `Set` accepts abstract type arguments.